The wrapper that invokes the short-returning script casts everywhere: it casts 0 to short and then to Field<short>, and it casts the field back to short on return. These casts are noise and hide the intent. I want the method to read cleanly while keeping exactly the same behaviour.

Right now the method builds returnValue as a Field<short> by casting a literal to short and then casting that to Field<short>. It then passes the field through PrimitiveToArgument<short>, invokes WrappedScript, copies args[0].Value back into the field when IsAnchored is false, and finally returns the field cast to short. Because an explicit cast from short to Field<short> compiles, Field<short> probably defines conversion operators in both directions. If those operators are implicit, the explicit casts add nothing, and the constant 0 converts to short on its own.

So I plan to initialise returnValue with plain 0 and return the field directly. Before I rely on that, I still need to check that Field<short> declares its conversions as implicit and not explicit. If it does not, the plain form will not compile. A literal int 0 should convert through the implicit constant conversion to short and then through the user-defined conversion. I am not changing the anchored-field branch or the argument handling. A test should confirm the method still returns 0 when the script leaves the slot alone, and still returns the script's value when it writes one.